The log viewer misbehaves in three ways. Resizing the window narrower than the two fixed columns makes the content column width negative. Searching by a module name typed into the combo box, rather than picked from the list, fails. And a search only looks at today's log file even when the chosen date range covers earlier days. All three should just work.

Right now LoggerForm_Resize and LoggerForm_Load both set dgv.Columns[2].Width to this.Width - 400. When the window is narrower than 400, or minimized, that value goes below the column's minimum, and the grid probably throws or misbehaves. I'll clamp it with Math.Max against dgv.Columns[2].MinimumWidth in both places, since the load code says to keep the two formulas the same. I'd rather clamp than skip the update when minimized, because one formula covers every width.

btnSearch_Click reads cbKey.SelectedItem.ToString(). If someone typed a key that matches no item, SelectedItem is probably null and this fails. Reading cbKey.Text handles both typed and picked values. A key that matches nothing should simply return no rows.

The reader needs to loop over each day from starttime.Date to endtime.Date, skip missing files, and dispose its readers. The tests should set the form width to 300, search a typed unknown key and expect an empty result, and put yesterday's file in the range.